When the main window closes with auto backup on, the earlier backup is kept as a dated copy. Under Mono that copy disappears, and so does every other dated backup. Only backups older than a week should be pruned; recent ones must survive.

The cleanup loop skips any file whose FullName ends in "backup.dat". For each remaining file, it compares FullName against a path it builds itself: backupFolder, with backslashes trimmed from both ends, then "\\", then the user id, the course id, "_backup" and the date seven days back. Anything that compares less than or equal to that path is deleted. Under Mono, FullName joins the folder and the file with '/', which sorts before '\'. Every dated file therefore compares as older than the cutoff and is removed, however recent it is. I could normalise separators or build the path with Path.Combine. Comparing bdFiles[i].Name against just the file-name part is simpler and independent of the platform separator. It also makes trimming backupFolder unnecessary, so I drop that.

In the test I no longer delete the backup before closing. The old assertion only checked that the "_backup.dat" file exists. Instead I assert that the file with "_backup" plus yesterday's yyyyMMdd date still exists after OnFormClosing runs. This pins down that a recent dated copy survives pruning. The test needs a using for System to reach DateTime.